The private AddQueryLimit helpers in several cache repositories take a parameter called `query`, but what they receive is only a set of WHERE conditions, not a full query. The name misleads anyone reading or changing the limit-subquery code, so it should describe what is actually passed.

Here AddQueryLimit builds a clause of the form "objectToLimit IN (Select distinct objectToLimit from NetFilterings Where ..." and appends its first argument directly after that "Where". It then appends the Group By on the value and Event_date, ordering by Sum(Records) desc, and limit 10. So the argument can only be a condition fragment, never a query. Calling it `query` invites a caller to pass a complete SELECT, which would produce broken SQL. The summary comment already speaks of conditions, so renaming the parameter to `conditions` brings the code in line with the documentation.

This is a rename only. The parameter is positional and private, so callers are probably unaffected, and the generated SQL stays byte-for-byte the same. The same helper exists in the CriticalEvents, Logons and TopServices repositories, and I rename it there too for consistency. No new test is needed beyond the existing ones that check the limit clause text. They should still pass unchanged.